The plist reader mishandles self-closing elements. An empty `<dict/>`, `<array/>` or `<string/>` does not come back as an empty value. Reals written with a decimal comma fail or misparse depending on the machine's culture. Files saved on one machine should load identically everywhere.

On each start element the reader pushes a container onto `objects` for `dict` and `array`. It finishes one only when it sees an end element. A self-closing `<dict/>` or `<array/>` raises no end element in XmlReader, so the pushed container never closes and the nesting drifts. An empty `<string/>` likewise never reaches the end-element branch that builds a `StringNode`. So I check `r.IsEmptyElement` at the start tag. For an empty element I set `pln` directly, as the leaf branches do, instead of pushing. An empty root dict has nothing to attach to, so when `objects.Count == 0` I return a new `DictNode` straight away. Whether an empty root array needs the same treatment still needs a look.

For `real`, `Convert.ToDouble` uses the current culture. I replace any comma with a period and parse with InvariantCulture so older comma files still load. Tests should cover each empty element, nested and at the root, and "1,5" and "1.5" under several cultures.